Every QuickBook whose default output channel is an IXVONO channel gets hidden, and deleted where allowed, unless its name contains "LF Duplex". Only QuickBooks on duplex (front/back) IXVONO channels should be affected. Simplex IXVONO QuickBooks must stay visible and must not be removed.

Inside the ApplyOnObject<QuickBookProduct> pass, the code skips any item whose name contains "LF Duplex". For everything else it only checks whether DefaultOutputProfileChannel is an IxvonoOutputProfileChannel. If it is, the item gets Visible = false and OrderableObjectVisibility = Hidden, and then, presumably, it is deleted where allowed. The Italian comment already says the intent is "if the default channel is duplex / fronte-retro", so the condition is too broad. Simplex IXVONO QuickBooks get swept up in the cleanup.

The fix is to also require DefaultOutputProfileChannel.IsDuplex. The type test stays first so the extra check only applies to IXVONO channels. Short-circuit evaluation means the IsDuplex read happens only after the type test passes. I'm assuming IsDuplex is available on the channel's declared type; that should be verified. I'll also update the English comment to say "duplex IXVONO channel".

A test should cover three cases. A duplex IXVONO QuickBook without "LF Duplex" in its name ends up hidden. A simplex IXVONO QuickBook stays untouched. A duplex one named "LF Duplex" is still skipped.